When a gradient with middle colours is drawn in parts, each part given as a slice of the full source rectangle, the result should match drawing the whole gradient at once. Today it probably does not when a part starts or ends exactly at a middle colour's offset. The part seems to pick the wrong neighbouring colour segment, so the tiled result shows visible seams. This matters for any caller that draws a gradient in pieces. Splitting at a middle offset should give the same pixels as a single draw, for both fill directions and with one or two middle colours.

The gradient code works out the colour segment for a partial rectangle from where it sits inside the source. For the start of the part it checks x1 against middleOffset2 and then middleOffset1. If x1 is past one of them, the segment starts at mc2 or mc1 and cx1 moves by that offset. Otherwise it starts at StartColor from srcX. For the end it checks x2 against middleOffset1 and then middleOffset2 to choose mc1 or mc2 as the end colour and set ex2, and otherwise falls back to EndColor. All of these comparisons are strict.

That strictness is probably the cause. A part that begins exactly at middleOffset1 fails x1 > middleOffset1, so it is shaded as part of the StartColor-to-mc1 segment, although every pixel it covers lies in the segment after mc1. A part that ends exactly at a middle offset has the mirror problem: x2 < middleOffset1 fails, and the end colour jumps to the following segment. The existing test splits only at 50 with a middle colour at 30, which is why it never hits this case.

I could nudge the coordinates, or special-case equality in the callers. The cleaner fix is to make the boundary belong to the segment that the part actually extends into. A part extends rightward (or downward) from x1, so x1 == offset belongs to the later segment, and the start checks become >=. A part extends back from x2, so x2 == offset belongs to the earlier segment, and the end checks become <=. At the exact boundary both segments give the same colour, so the only thing that changes is which segment is used to interpolate the interior of the part. Unused offsets are negative, and the start side still guards them with >= 0. The end side has no such guard, but a part's end coordinate should never be at or below a negative offset, so that should stay harmless. I want to confirm that with the callers.

The test should pin this down directly. I will turn it into a helper that takes a gradient and a list of split points. The helper draws the gradient whole and then as consecutive parts up to 100, running along the fill direction so vertical gradients are covered too. It asserts that MiddleColor1 lands exactly at the first split in the whole image, and that every pixel along the axis matches the whole image within 1. The building loop uses a List, so the file needs the generic collections import.

I will use two cases. The first is the existing horizontal gradient with its middle colour at 30, split at 30 and 50. That gives one part ending and the next starting exactly at the middle colour, plus one ordinary split between offsets. The second is a vertical gradient with middle colours at 25 and 75, split at exactly those points. That exercises both middle-offset branches on the start side and on the end side. I will rename the test to say "parts" rather than "portions".